When an export comes from an unknown location, the import offers to create a new shop, and the shop is created. The export itself is then not imported into that new shop. The data should land in the newly created shop in the same run, with its data file recorded under the new shop's ID, so users do not have to re-import.

After FrmShop returns OK, the lookup by CCCLocation gets the new shop's ID, but that ID is written into oFileSpec.ShopID. In CheckAndUpdate, oFileSpec.ShopID is assigned from Info.ShopID, which never received the new ID. That assignment probably overwrites the stored value, so the file ends up under no shop or the wrong one. The fix is to set Info.ShopID instead, so the single path that copies Info.ShopID into oFileSpec and reloads oClsShop also serves the new shop.

That reload check also needs care. A shop freshly created by FrmShop has no ID yet in oClsShop. The current If(…, True, oClsShop.ID <> Info.ShopID) probably does not count an empty ID as different, so the shop would not be reloaded. I am switching to an explicit Nothing check plus Not ID.Equals(Info.ShopID) and adding a comment explaining why. Since CheckAndUpdate now reloads oClsShop by ID, the reassignment of oClsShop in FrmShop seems redundant and I am dropping it. The test should import into the new shop and assert the grid row count and exactly one DataFiles row for the new shop ID. It should not just wait for the creation message box.